When the patch installer relaunches itself with administrator rights, the new process gets its own executable path as its first argument, followed by the real arguments. It should receive only the arguments the user originally passed, so it behaves the same after elevation.

ExecuteAsAdmin starts the current executable through the shell with the "runas" verb, and it sets Arguments to Environment.CommandLine. That string is the whole raw command line, and it begins with the program path. So the elevated instance sees its own path as the first argument, and every real argument moves one place over. Any parsing that depends on position, or that rejects an unknown token, probably breaks after the relaunch.

I want to keep the original quoting of the remaining arguments. Rebuilding the string from Environment.GetCommandLineArgs would mean re-quoting each one, which is easy to get wrong. Instead I cut the program token off the raw string. If the line starts with a quote, the token ends at the next quote. If it doesn't, the token ends at the first space or tab. I trim leading whitespace first, and I trim again after the cut. When nothing follows an unquoted program, IndexOfAny returns -1 and I pass an empty string. An unclosed leading quote also gives nothing to pass on. A test should pin down a quoted path with spaces, an unquoted path, a program with no arguments, and an argument that has quotes inside it.